The SLICE command classes do not agree on what `WholePackage` returns after a reply: `Remove`, `ReceiveComplete`, `ProcessedSockCloseNotNeeded`, `Continue` and `None` are all used. This makes it unclear when a command has finished. Every command should report completion the same way, so the base layer handles replies uniformly and the code builds against one shared contract.

In this file, two `WholePackage` overrides end by returning `CommandReceiveAction.Remove`. The first sits below a comment saying the command leaves the pending list whatever the status, and that on failure the previous key, type and data are kept. The second copies `response.Parameter` into `_toc` before returning. Other SLICE commands return `ReceiveComplete`, `ProcessedSockCloseNotNeeded`, `Continue` or `None`. Every one of them means "this reply is handled, the command is done". I am collapsing the enum to a single `Complete` member, whose documentation says exactly that. Each override therefore has to switch to it, or it will not compile.

I am not keeping per-command variants, because none of them actually drives different behaviour. Success and failure paths both finish. The parsing in both methods stays as it is, so the failure-keeps-previous-values behaviour described in the comment is unchanged. A test should check that a failed reply still ends the command, and that in the `_toc` case the parameter bytes are copied.